Filled shapes exported as TeX tpic specials come out with inverted shading. A white fill prints as solid black, a black fill prints as blank, and mid-greys are mirrored. This happens because the `\special{sh ...}` grey level expects 0 to mean white and 1 to mean black, which is the opposite direction from a colour's brightness. It affects filled curves, polygons/lines, rectangles and ellipses/arcs. The exported document should shade each filled figure with the same lightness the user sees in the editor, so that the printed output matches the drawing.

Right now every filled figure in the export writes a `\special{sh g}` line before the special that strokes or fills it. The value g is `ColorTranslator.FromWin32(Efig(i).FColor).GetBrightness()`, formatted with "0.###". That brightness is HSL lightness: 0 for black, 1 for white. The comment above the curve branch even says "The grey level is the colour's HSL brightness, from 0 to 1". That is true as far as the range goes, but it says nothing about direction.

The tpic `sh` special defines the grey level the other way round, with 0 as white and 1 as black. So the value is mirrored, and that is the whole bug. A white fill (brightness 1) becomes `sh 1`, which is black, and a black fill becomes `sh 0`, which is white. The fix is to emit one minus the brightness.

I could map brightness onto the tpic scale in some other way, for example luminance-weighted RGB. But GetBrightness is already the chosen measure, and swapping it would change every existing grey rather than just correcting the direction. A straight inversion keeps the current measure and only fixes the orientation. I'll write it as `1.0F - ...GetBrightness()` so it stays Single arithmetic. I'll also rewrite the comment to state that the grey level runs from 0 (white) to 1 (black), so the subtraction doesn't look arbitrary to the next reader.

The same expression appears in several places: the curve branch, the non-curve polyline branch, the rectangle/parallelogram branch built from `pa` points, and the ellipse branch that emits `ar`. All of them need the same change, or the export will disagree with itself depending on the shape type. A small helper returning the tpic grey string would avoid that repetition. For now I'll keep each call site inline and consistent with how the surrounding code is written. I should also grep the rest of the project for other `sh ` writers or other uses of GetBrightness tied to export, because any I miss would stay inverted.

For edge cases, GetBrightness lies in [0,1], so 1 minus it also stays in [0,1] and no clamping is needed. Subtracting from 1.0F can leave small float noise, for example a value like 0.49999997. The "0.###" format rounds that to three decimals, so the output stays tidy, and exact 0 and 1 format as "0" and "1". One thing to check is culture: `ToString("0.###")` without an invariant culture could emit a comma decimal separator on some locales. That issue exists already and this change neither fixes nor worsens it. The stroke-only branches and the `ip` versus stroked-path logic after `sh` are untouched. Only the numeric grey level changes.

A test should export a white-filled, a black-filled and a mid-grey-filled figure of each shape kind (curve, line/polygon, rectangle, ellipse). It should assert that white yields `\special{sh 0}%`, black yields `\special{sh 1}%`, and a colour whose brightness is 0.25 yields `sh 0.75`. Ideally the output is also rendered once through a tpic-aware driver, to confirm visually that the shading now matches the editor.